When combining a dish's attribute text with its remark text before storing it in `Define5`, the local variable is called `str`. That name says nothing about what it holds, so the merge logic is harder to read and review. The variable should have a name that describes its content, with behaviour unchanged.

Right now `atts` is written to `p.Define1`, and `attr` is read from `p.Define2`. A local called `str` starts empty. It becomes `atts + ";" + attr` when both are non-empty. It becomes `attr` alone when `atts` is empty, which the existing comment describes as the case where the attributes are empty but the single-dish remark is not. If `str` ends up non-empty, it is stored in `p.Define5`. The logic is fine to follow once traced, but `str` hides that the value is the combined attribute and remark text. I'm renaming it to `combinedAttrs` so the intent shows at each use.

This is a rename only, so every use of the variable in this block has to change together. The conditions, the ";" separator and the assignment to `Define5` stay exactly as they are. When `atts` is non-empty and `attr` is empty, the variable stays empty and `Define5` is not written. That path is untouched here and may deserve its own look later. No new tests are needed, but any existing checks on `Define5` should still pass unchanged.